The QuantityID values are being renamed across the view models to unit-qualified names. This view model still uses the old names. Speed and heart rate need to match what other code now uses, and so do the speed and angle precision lookups. It should agree with the sibling view models, so the same quantity is looked up and compared under the same identifier everywhere.

This view model opens a UnitOfWork to read the machine's precisions. Speed precision comes from GetQuantityPrecision with QuantityID.SPEED, angle precision with QuantityID.POS_ANGLE, distance comes from GetDistPrecision, and work is fixed at 1. The switch on q1 then formats and grades the speed target against mill.Speed and the heart-rate target against mill.HRMeasure, keyed on SPEED and HR. The neighbouring view models are moving to unit-qualified identifiers: V_KMH for speed, HR_BPM for heart rate, ANGLE_PERC for angle, WORK_KCAL, TIME_S, DIST_M and so on. So these old names have to change with them, or this file probably stops matching what the machines repository and the callers passing q1 expect.

I keep this to a rename. SPEED becomes V_KMH, HR becomes HR_BPM, and POS_ANGLE becomes ANGLE_PERC. I leave workPrec hard-coded at 1, even though a sibling view model looks it up with WORK_KCAL, because the comment states that rule on purpose and changing it would change what is displayed. The speed and HR tolerances also stay as they are. Other usages of the old names, and any stored quantity values that map onto the enum, still need a check. A test should pass q1 as V_KMH and as HR_BPM and confirm that Target1, Value1 and Value1Status get filled. It should also confirm that the speed and angle precisions come from the machine under the new IDs.